After the seer's vision ends, the role comes back from the plane to the start map, but the task list stays hidden. Leaving the plane hides it, and nothing brings it back. The return should take the role out of the plane in place and then onto the start map as an ordinary map change. That change's scene entry should show the task list again and bring the NPCs back. Without this, the player loses the tracker for the rest of the play.

Today the test taps the seer, waits, taps her again and waits, then checks for "NewNpcPanel/NpcName: Seer Ilsa" straight away. It expects exactly two map changes, 1791 then 1001, before the task shows as done. That matches the current return: one step back to 1001. It says nothing about the task list, which is why the hidden tracker goes unnoticed. The cause is probably that the single return step never runs the normal scene entry that shows the task list.

I want the return done in two steps. The first leaves the plane in place. The second moves onto the start map the same way as any other map change, so the usual entry path restores the list and the NPCs. I prefer this to unhiding the tracker in the plane-exit handler, because reusing the normal entry path keeps one route for what a map arrival shows. The test should expect three slot_ChangeMap events, 1791, 1001, 1001. It should then wait up to 10 seconds for "TaskTipsPanel/Anchor/Offset/ToggleGroup/Task: Tasks". It should keep the existing checks that role.mapId is 1001 and that the seer's object exists again.

One edge case needs care. The seer's words stay up only until the return's map change closes them, so checking the panel after fixed waits can miss it. I'll tap once and poll with Play.Until for up to 3 seconds instead. The second tap probably isn't needed to start the talk. The test comment also needs updating to describe the two-step return and the task list coming back.